The host form's code is cluttered with fully qualified type names. The WebView2 control is written out in full, and so are the regex calls that filter outside links and hash fragments and the marshalling calls in the window procedure. The long lines make the non-client sizing and DPI handling hard to read and review. The request is to make this file read cleanly, with short type names throughout. Nothing the user sees should change: link filtering, fragment handling, window sizing and DPI response must all behave exactly as they do now.

Right now HostForm declares its browser control as Microsoft.Web.WebView2.WinForms.WebView2 and builds it with the same long name. Outside checks links with System.Text.RegularExpressions.Regex.IsMatch and RegexOptions.IgnoreCase. WndProc reads the NCCALCSIZE_PARAMS and RECT structures, and writes NCCALCSIZE_PARAMS back, through System.Runtime.InteropServices.Marshal. The fragment check near the end of the file also spells out the full Regex name. The file already imports System, System.Diagnostics, System.Drawing, System.IO, System.Threading, System.Windows.Forms and Microsoft.Web.WebView2.Core, but not the three namespaces these calls come from. That gap is the only reason the long names are there.

I plan to add using directives for System.Runtime.InteropServices, System.Text.RegularExpressions and Microsoft.Web.WebView2.WinForms. Then each call site can use the short name: the field becomes WebView2 web = new WebView2(), and the other sites become Regex.IsMatch, RegexOptions.IgnoreCase, Marshal.PtrToStructure and Marshal.StructureToPtr. I could instead add aliases for just the three types, or leave the field fully qualified and shorten only the static helpers. Plain namespace imports match how the file already pulls in Core and Forms, so a reader finds nothing unusual.

The main thing to check is name collisions. Importing the WinForms namespace alongside System.Windows.Forms and Microsoft.Web.WebView2.Core could make some short name ambiguous. WebView2 exists only in the WinForms namespace, and the Core types the file uses, such as CoreWebView2, have distinct names, so I expect no clash. Still, the compiler is the real judge, and I should build and confirm no ambiguity errors appear. Regex and Marshal have no obvious counterparts in the other imported namespaces, though I should also make sure the file itself declares no type with those names. Native stays as is, since its members are already reached through its own class name.

Behaviour must stay byte-for-byte identical. The link pattern "^(https?:|mailto:)" with IgnoreCase and the fragment pattern "^#[a-z-]{1,20}$" keep exactly their text. The WM_NCCALCSIZE path keeps its order: read rgrc0, call base.WndProc, read again, then restore Top with the zoom adjustment and write back with fDeleteOld false. WM_DPICHANGED still pulls the suggested RECT from lParam and passes it to SetWindowPos with 0x14. Only the way the types are named changes. The struct types passed to typeof stay the same, so the marshalling layout is untouched.

Nothing outside this file needs to move. The change adds no new dependency: the WinForms WebView2 assembly must already be referenced for the existing fully qualified field to compile, and Regex and Marshal live in core framework assemblies the project already uses. If some build script compiles this file with an explicit reference list, it should keep working unchanged, but I should run that build anyway.

Since this is a pure refactor, the test is a clean build with no new warnings, plus the existing behaviour checks. An http, https or mailto link should still open in the shell, and a file: or other scheme should not. A short lowercase fragment should still update location.hash, while an uppercase or overlong one is ignored. A quick manual run maximizing and restoring the window, and moving it across monitors with different DPI, would show that the caption hiding and rescaling did not shift.